If the tutorial-end request fails on character select, the screen stays frozen: input remains blocked and the launch can't be retried, so the player has to restart the game. A failed request should leave the screen usable again so the player can try once more.

Right now, when the current tutorial's flag is 0, the code sets UICamera.ignoreAllEvents to true and calls TutorialManager.TutorialEnd. Only on the success path does the callback set the tutorial flag to 1 and go on to WebRequest.UserInfo. The comment says it plainly: on failure nothing re-enables input. The launching flag is probably also still true at that point, so even if input came back, a second attempt would likely be ignored.

My fix is an else branch on that success check that resets launching to false and sets ignoreAllEvents back to false. The success path stays as it is, with input still blocked for the rest of the flow, and I update the comment to say input is restored on failure. Anything that runs after UserInfo, such as its own failure case, still needs a separate look. A test should fail TutorialEnd, then check that both flags are cleared and that a second attempt sends the request again.